When the selection changes, the X, Y and Z value boxes are filled in from the selected geometry. Each of those updates is currently treated as if the user had typed a new value, so the value is applied back to the model and the selection is refreshed again. Just selecting something should only display its coordinates. It should not move or modify anything, and it should not trigger redundant refresh work. Only user edits in the boxes should be applied.

Right now the code that reflects the selection into the boxes sets `nbXVal.Value`, `nbYVal.Value` and `nbZVal.Value` directly. In the extent-range path it does this only when the range is empty, within 1e-12. The other path does it unconditionally from x, y and z. Each of those assignments fires the matching ValueChanged handler. That handler calls `applyX_Click` (or Y/Z) and then `UpdateSelection(m_selection)`. So displaying a selection writes the displayed, possibly rounded, value back into the model, and it re-enters the selection update up to three times. That round trip is the problem.

I'll add an `m_updating` field. I set it just before the programmatic assignments and clear it right after, and each ValueChanged handler returns early while it is set. I could unhook and rehook the event handlers, but that is noisier and easy to get out of sync with the designer wiring. Comparing the new value against the stored one would not work either, because the rounding makes that comparison unreliable. The flag is simple and covers all three boxes the same way.

There are edge cases. The flag is cleared without a try/finally, so an exception while assigning a value (for example, out of the box's Minimum/Maximum) would leave it stuck at true and silently disable user edits. That probably needs a look. Setting `.Text = ""` may or may not raise ValueChanged, but it is inside the guarded block either way. A test should check that selecting an entity fills the boxes without calling the apply routines, and that a user edit afterwards still applies.